Tests that wait on a condition with RunUntil can go on while updates from the same change are still queued on the main thread, such as binding updates. The tests then flake or see half-applied state. Waiting should also let that already-posted work run before the test continues.

Right now RunUntil drives Looper.MainLooper until the condition holds or the timeout (10 s by default) passes, and throws a TimeoutException with the last 15 log lines on timeout. When the condition turns true, anything posted in the same change may still be in the queue. Binding updates and the deferred country selection (a BeginInvokeOnMainThread inside another) are examples. The test then reads a label or a CommandParameter before it is set.

I will post a marker that sets a flag, then run the looper until that flag is set. Because the queue is FIFO, everything posted before the marker runs first. Work that it posts in turn is probably not covered, so nested posts can still need their own conditions in tests. That is why one test also waits on the banner image's tap parameter and the Go To Zoom button's CommandParameter. I won't check the result of this second wait.